The flag that decides whether pitch and roll come from the built-in accelerometer and gyro is named "usepublicPitchAndRoll". That wording misleads readers into thinking it concerns public or shared values. It should be renamed to say plainly that it selects the device's internal sensor, with behaviour left unchanged.

The flag is cleared when HasBuiltInAccelrometerGyro reports no built-in sensor. Otherwise it is loaded from ReadUseBuiltInPitchAndRoll for the current excavator. When it is set, both the wired-angle branch and SetAngles read pitch and roll from gnssAccelerometer instead of the wired or serial sources. So it really means "use the internal (built-in) accelerometer". The word "public" has nothing to do with what it does. I am renaming it to useInternalPitchAndRoll. I prefer "Internal" over echoing "BuiltIn" from the settings reader because it reads clearly at the call sites and still matches the hardware check.

This is purely a rename, so every reference has to move together. That covers the two checks in this file, the assignments in the constructor-side setup, and the field declaration, which probably lives in another partial or shared file and still needs a look. The comment at the top of SetAngles still says "public pitch and roll". I may reword it, but that is cosmetic. A test should confirm that with the flag set, SetAngles takes its values from gnssAccelerometer, and that otherwise the wired or serial path runs as before.